Clicking a row header in the Requirements grid currently fails, because the click handler treats it as a cell click on a column. The reused combo box can also log a value change before it holds any item. Both should be passed over quietly. The Keywords dialog should also release its resources once it closes, so repeated use does not leak handles.

Today `Requirements_CellMouseClick` only checks `e.RowIndex >= 0`. A click on a row header arrives with `ColumnIndex` at -1, so the first lookup, `Requirements.Columns[e.ColumnIndex]`, indexes the column collection with -1 and probably throws. The fix is to require both indices to be non-negative. Header-row clicks (row -1) are already skipped in this pane, so the top-left cell is already skipped as well. The other pane's handler needs the same guard on its sort-logging branch. I prefer checking at the entry point over catching the exception, because a row-header click simply has no column meaning here.

The dialog opened for the Keywords column is never disposed, so I dispose it once its result has been handled. In `comboBox_SelectedValueChanged`, the reused combo can fire the event while `SelectedItem` is still null, and logging then probably dereferences nothing. I skip that case. A test should call the click handler with column -1 for row 0 and row -1 on both panes and expect no exception.